Two methods in TileCal45 are padded with throwaway locals. GetCenterTileXY and the no-argument GetClickTileXY each store an intermediate result in a local, then return it. This is part of a wider readability tidy-up. Behaviour must stay exactly the same, including the centre offset used and which overload handles clicks.

GetCenterTileXY builds a Vector2 of (0.5, 0.5) into vec2P2. It passes that to GetOffsetXY, stores the result in curXY1, and returns curXY1. The parameterless GetClickTileXY converts Input.mousePosition through Helper.ScreenPointToPercentVector2. It passes that to the Vector2 overload of GetClickTileXY, again through a curXY1 local. None of these locals is read twice or inspected, so they only add noise. The same cleanup runs through other classes: redundant casts and single-use temporaries are being removed there too.

I'll return the calls directly. For the centre I'll build the Vector2 inline. In the click method I'll keep curClickPos, because the screen-to-percent conversion reads more clearly as a named step. Since XY is returned unchanged and evaluation order is the same, nothing observable differs. No callers need to change. A test only needs to confirm that GetCenterTileXY still matches GetOffsetXY at (0.5, 0.5), and that the click overloads agree for the same position.